The generated property descriptors for the AUTOSAR 4.0.3 entities do not say plainly whether an element is required. In SwRecordLayoutV, each descriptor passes isNotifying: true on every property, plus a needsCheckup flag that is true only for shortLabel. Readers have to infer that needsCheckup means "this element must be present". Other generated types express optionality with yet other flags, such as isNillable and isReadOnly. We want each descriptor to state once, under one clear name, whether its property is mandatory, with the same form across all generated entity classes. Validation and tooling can then rely on it.

Today every property descriptor in SwRecordLayoutV ends with the same pair of named arguments. The first is isNotifying: true, identical for shortLabel, category, desc, baseTypeRef, swRecordLayoutVAxis, swRecordLayoutVProp, swRecordLayoutVIndex, swGenericAxisParamTypeRef and swRecordLayoutVFixValue. The second is needsCheckup, which is true for shortLabel and false for the rest. Each descriptor is built lazily inside its getter, with an owner-cast getter and setter and a checks object. desc also gets a factory that creates a MultiLanguageOverviewParagraph.

The only information that differs between these descriptors is needsCheckup, and in practice it marks the one required element. shortLabel is the identifying name of the record layout, while everything else is optional. So the flag really carries mandatory-ness under a name that describes a side effect. isNotifying is the same constant everywhere, so it probably carries no per-property meaning at these call sites. Elsewhere the same idea is spelled differently. The SwDataDefProps descriptor on AutosarDataType uses isNillable : true together with isReadOnly : false, which is a third vocabulary for "optional".

I am replacing the trailing flags with a single isMandatory argument. Its value keeps the previous needsCheckup value, so shortLabel becomes isMandatory: true and the other eight become isMandatory: false. I considered keeping needsCheckup and only dropping isNotifying. That would leave the misleading name in place and would not line up with the AutosarDataType descriptor, whose isNillable/isReadOnly pair also needs to collapse to isMandatory : false. One well-named flag across all descriptor kinds fits the generator's output best. That covers the plain, createable (desc, SwDataDefProps) and reference-style descriptors (baseTypeRef, swGenericAxisParamTypeRef). The callers then read the same way whatever the property type.

The key edge case is the mapping itself. needsCheckup true must become isMandatory true and nothing else, and isNillable true must become isMandatory false. Inverting either would flip the validation of every element. Reference properties need a second look: I assume a false value on a reference still allows it to be left unset. Another question is whether isNotifying was ever honoured differently. If the descriptor base classes used it to decide on change notification, that behaviour has to become the default, because every call site passed true. I still need to check that in the descriptor constructors.

The descriptor base and its subclasses have to accept isMandatory in place of the old parameters, and the other generated entity files have to be regenerated or edited the same way. In the AutosarDataType file, the using for LinkResolution becomes unnecessary once the call no longer needs it, so it goes too. Any validation code that read needsCheckup or isNillable probably needs to read the mandatory flag instead. I should search for remaining readers of those names so nothing silently defaults.

For tests, I want to assert on the SwRecordLayoutV descriptors that shortLabel reports mandatory and the other eight properties report optional. I also want to check that the SwDataDefProps descriptor on AutosarDataType reports optional. A behavioural test should confirm that validating a SwRecordLayoutV without a shortLabel still flags it, while omitting category or desc does not. Finally, setting a property through a descriptor should still raise change notification. That pins down that dropping isNotifying did not disable it.